When saving a layout under a new name, the duplicate-name check disagrees with the one in save(). A name like "v1.2" can slip past save-as and then clash with an existing layout file. Save-as should reject an existing name exactly as save() does.

Today the save-as loop goes over fileList. It compares the typed name against Path.GetFileNameWithoutExtension of each path, and when they match it raises the alert dialog with TYPE_NOTIRY. The existing comment says save() compares whole file names instead. Layout files are named exactly after their layouts, with no added extension. So stripping the "extension" from a stored file called "v1.2" leaves "v1", and typing "v1.2" is never flagged as a duplicate. The reverse also happens: typing "v1" falsely matches a file named "v1.2".

The fix is to compare with Path.GetFileName, which matches save() and how the files are really named. I'm not adding a suffix to the typed name or trimming it, because the files don't carry one. I'm only changing the comparison and rewriting the comment to say why whole names are used. The comparison stays case-sensitive string.Equals, as it is now. A test should check three things: a dotted name that already exists triggers the alert, "v1" does not collide with "v1.2", and plain names still collide.